The console's loadlevel command (alias ll) refuses any scene that isn't already open. Typing "ll level" from the menu says "Failed to load scene: Scene does not exist." even though that level is part of the game. It should load any scene in the build.

Today the loadlevel handler validates its argument with SceneManager.GetSceneByName(commandparams[1]).IsValid(). That lookup only searches scenes that are currently loaded. So every real scene that isn't open already is rejected with the "Scene does not exist" message. The only name that passes is the scene you are already in, which makes the command useless. I'll switch the check to Application.CanStreamedLevelBeLoaded. It asks whether the name can be loaded from the build, which is the question the command needs answered. Truly unknown names still hit the same failure message and EndParse path.

The menu tests relied on the broken behaviour. One asserted that "loadlevel level" fails, and that will now load a real scene. It needs a name that is clearly absent, such as "nowhere". The reload test used "ll menu" only because menu was the open scene. It should instead load level from the menu, keep the existing check that the console reference goes null, and assert that the active scene's name equals Scenes.LevelName.